When I add a watch variable, its memory pointer is not recalculated. Variables can end up with wrong offsets into the watch memory. Also, reading watch memory back only covers a fraction of the buffer. Every configured variable should map to the correct region and all of watch memory should be read.

The read loop runs `Watch_Memory.Length / (max_num_regs*16)` times, and each pass reads `max_num_regs` ushort registers. The 16 in the divisor looks like it treats the length as bits rather than bytes. Each register carries two bytes, so only about an eighth of the buffer ever gets requested. The divisor should be `max_num_regs*2`, which makes the block count match the byte length. Any remainder smaller than one full block is still skipped, and I should check that separately.

When a variable is added, the code marks the slot `Used`, bumps `Memory_Used` and sets `Memory_Size`. It never assigns `Memory_Pointer`. Rather than deriving one pointer from `Memory_Used`, I walk all of `Mem_Config` and lay out each used entry back to back from zero. That keeps offsets consistent even when a free slot sits between used ones. A test should add variables into non-adjacent slots and check each pointer against the running sum of the earlier sizes. It should also confirm the read loop covers the whole buffer. Removal probably needs the same recalculation, which still needs a look.